Several engine test classes each declare their own small helper for reading a UI Text off a GameObject, and many tests build an Animator by hand with the same Make-then-GetComponent pattern. The copies have drifted. In some classes the text helper returns the Text component, so callers must add `.text`. In others it returns the string directly. The duplicate helpers should go, and all test classes should share one consistent way to read a label's text and to create an Animator, so that new tests look alike.

Right now JoypadTests has its own static `Animator(string)` that wraps `Make(name, typeof(Animator)).GetComponent<Animator>()`. It also has a `TextOf(GameObject)` that returns the Text component, so every assertion reads `TextOf(x).text`. LauncherTests has the same component-returning `TextOf`. HitTests and LevelClockTests each declare a `TextOf` that returns the string instead. HitTests, LevelClockTests, VehicleTests and CameraTests spell out the Make/GetComponent chain for animators inline. The trouble is that the same name means two different things depending on which class you are in. A test moved between files either fails to compile or compiles against the wrong shape.

I will put both helpers on the EngineTest base class as protected statics, next to `Hitter` and `Attach`. `TextOf` returns the string, because that matches the form HitTests and LevelClockTests already use. Nearly every call site also only wants the string for an `Assert.Equal`. I considered returning the component and keeping `.text` everywhere, but that makes more sites noisier for no gain. `Animator(name)` keeps the signature and behaviour JoypadTests already had, so its call sites do not change.

The catch with a string-returning `TextOf` is writes. Two Joypad tests seed a value with `TextOf(pad.speedup).text = "1"` and `TextOf(pad.targeted).text = "1"`. Those can't go through a string getter, so I will write them out as `GetComponent<Text>().text = "1"` at the two sites. I'd rather keep that explicit than add a setter helper for two uses. The LINQ projection over the touch readouts in JoypadTests changes from `TextOf(t).text` to `TextOf(t)`. That still yields strings, and `Assert.Equal` compares them as a sequence against the expected array.

In JoypadTests the local `Animator` and `TextOf` have to go. Otherwise they would hide the base members, `TextOf` with a conflicting return type, and the hiding is exactly the inconsistency I'm fixing. LauncherTests drops its `TextOf` and strips `.text` from its assertions. HitTests and LevelClockTests drop their private copies, which already matched. The inline animator constructions in HitTests, LevelClockTests, VehicleTests and CameraTests switch to `Animator("...")`. One name collision needs care: a method named `Animator` on a class that also uses the type `Animator`. In VehicleTests, `Animator anim = Animator("anim");` puts the type in declaration position and the call in invocation position. C# probably resolves that fine, but I should build it to be sure. Each of these files also probably needs a look at its `using` lines, since Text may no longer be referenced directly once the local helper is gone. Unused usings are harmless, though.

Behaviour shouldn't move at all. Every assertion compares the same string it did before, just without the extra `.text` hop. Every animator is still a fresh GameObject from `Make` with an Animator component, under the same names as before. `TextOf` will throw a NullReferenceException on an object with no Text, exactly as the old helpers did.

So the check is that the whole test project builds and every existing test in these classes passes unchanged. No new test is needed, because the existing assertions already cover both helpers from many call sites. The speedup bonus test in JoypadTests matters most, since it is where writes and reads of the same label meet: "1" is written to speedup, then "0" is read back after the press.